While a report is printing, a request waiting for a page that has not been produced yet can return before that page exists. This happens when an earlier page signalled and no request was waiting for it. Page waits should block until the job reaches the requested page, the job stops printing, or a full wait is in effect. Returning early gives the caller a page that is not there.

WaitForPage currently calls _waitForNeededPageWaitHandle.WaitOne() once and assumes the wake-up means the needed page is ready. The handle is an AutoResetEvent, so a Set stays latched until a waiter consumes it. If the printing job signals for a page nobody was waiting on, the next WaitForPage call is released at once, even when its page is far ahead. I keep the handle and its Set calls as they are and put the wait in a loop. The loop waits again while _waitFull is false, IsPrinting() is true, and no key in _pageLinks is greater than or equal to pageNumber. Once printing stops, the loop ends at its next wake-up, so a finished or failed job does not make the request wait again. Any page at or beyond the target counts as reaching it.

The same single-wait code exists in the Html5Viewer print state, so it gets the same loop. A test should latch a Set for an early page, then request a later page and check that the call blocks until that page is added or printing ends.